The wall-intersection logic calls a helper with the single-letter name `W`, which says nothing about what it does. That makes the joining code for walls meeting or crossing hard to read and maintain. Its purpose, updating window-related intersection data between two walls, should be clear from the name at every call site, with no change in behaviour.

The intersection code in `Brivelin.CyAEC.Elements.Wall` calls `W(wall, other)` in several places. In the joining branch and in the loop over `walls`, it calls it in both directions. In the cases where both walls are touched in their middles (`IntersectionLocation.Between`), it calls it once, in one direction only, before returning true without trimming. A nearby comment even refers to the helper as `W(wall, other)`, which shows how little the name tells a reader. I plan to rename it to `UpdateWinIntersection` so each call site states its intent. I am keeping it a plain rename rather than restructuring the paired calls into a single symmetric helper, because the crossing cases deliberately apply only one direction, and merging them would change behaviour.

The method's definition lives elsewhere and has to be renamed along with any other callers. I still need to check whether it is referenced outside this file. The comment mentioning `W(wall, other)` should be updated too. `L(other, wall)` has the same naming problem, but I am leaving it alone for now. Existing intersection tests should pass unchanged, because call order and argument order stay the same.